The export's revisions reporting misses calendar definitions. When an update changes a calendar itself, the report says nothing about it. Examples are a working Saturday added to the work week, or a holiday exception added or removed. Such edits can move the finish as surely as a revised relationship, so they should be visible. Each period's revisions should list the calendars it redefined. There should be one row per week day, exception and time period changed, showing the shifts before and after. The Project Overview should count them with a link, and the sheet sidebar should list the table after Relationships.

Today periodRevisionInfo collects rows for the revision tables that RevisionTable.All knows about. Those are progress impacts, progress activities, activity calendars, activity types, irregular actual starts and finishes, remaining durations and relationships. Relationships is the last of the tables, and it is also the default arm of the display-name switch. The diff between the pre and post states already carries a calendarVersion per calendar. However, nothing compares the versions, so a redefined calendar produces no row anywhere. The overview's revision columns end at Relationships in column 16, and the Longest Path text sits in column 17.

I plan to add a ninth table, CalendarDefinitions with tag 8. Relationships gets its explicit arm and the new table takes the default name "Calendar Definitions". The table goes at the end of RevisionsSection so the sidebar lists it last. Per period I walk every calendar index. When the pre and post version ids differ, I compare the two processed calendars' source definitions and add one table entry per row found. That way the overview count reflects revised items, not calendars. I could count one entry per redefined calendar instead, which would be simpler. But the other tables count items, and a calendar with a holiday and a Saturday change ought to read as two revisions.

The row logic lives in its own calendarRevisions function, which the sheet writer and tests can share. Week days whose shift lists differ are kind 0, indexed by day. Exceptions come from merging the two date-sorted lists. An exception only in before is removed (index -1) and is set against the after week's standard shifts for that weekday. An exception only in after is added (index 1) against the before week's day. One on both sides with different shifts is modified (index 0). Time-period hours changes are kind 2. Edge cases include an empty exception list on one side, handled by the DateTime.MaxValue sentinels, and equal versions, which return nothing early. A weekday edit changes the standard shifts that unpaired exceptions are compared against, so I take the standard shifts from the opposite side on purpose.

This moves the overview's layout. Calendar Definitions becomes column 17 in row 22, and the Longest Path heading and text shift to column 18. The existing overview test has to follow. Its row 24 column 17 should now read "-" for a period with no calendar edits, and the A1020/A1090 assertions move to column 18. Loading an edited dataset through the pipeline needs a reusable entry point. ReportPipeline.Updates gets a Run over a loaded dataset that the new test can call through UnifyTests.LoadEdited.

The new test edits update 2 only. Its standard calendar's Saturday gains 08:00–12:00 and Mon 12 Feb 2024 becomes a holiday, while update 3 matches update 1. Period 1 should yield a Saturday row from nothing to 08:00–12:00 and an added holiday row against Monday's 08:00–16:00. Period 2 mirrors this: the Saturday row from 08:00–12:00 to nothing, and a removed holiday row against 08:00–16:00. Each period's CalendarDefinitions entries are the standard calendar twice.

On the written workbook, I check that row 22 column 17 reads "Calendar Definitions" on the overview and that P1's cell links to its sheet with 2. The frame's title and its Calendar/Before/After band are checked too, along with the Name, Revision, Day / Period, Hours, Shifts sub-headers; the after-side headers carry a trailing space to stay distinct. The sidebar test also checks that sidebar-5 and sidebar-6 on the P1 Relationships sheet read Relationships then Calendar Definitions. Whether the link-target checks still hold with the extra sheet probably needs a look.